Clicking a level button on the map page should hand that button to the map view exactly once. Right now the UI controller's initialisation also hooks up the click, so it duplicates wiring the scene setup already does. Init should only hide the buttons.

Today `MapUIController.Init` does two things for each `ToolIconButton` under `chooseBtnParent`. It adds an `onClickEvent` listener that calls `MapPageManager.Instance.viewController.OnSlimeClick(btn)`, and it sets the button's scale to zero. The scene setup now wires each level button straight to its `MapPageViewController` when it creates it. If Init kept its listener too, one click would reach `OnSlimeClick` twice. Init also reaches the view through the manager singleton, whose `viewController` is only assigned at the end of the scene build. If Init ever ran more than once, its listeners would probably pile up as well.

I'm keeping the zero-scale hiding and the top-button placement in Init. I'm dropping only the listener and trimming the summary comment so it stops promising click routing. The rope at sibling index 0 is a `Text`, not a `ToolIconButton`, so the loop still skips it. A test should click one level button and check that `OnSlimeClick` runs exactly once and receives that button. It should also check that every level button is at zero scale after Init.